Several shared names in the game code are misspelled: the click-lock flag, the end-screen level field, the winner method, and a few friend-search names. They make the code harder to read and search. Rename them to their correct spellings everywhere, with no change in behaviour.

The static holder `mt` exposes `cliclLock`, which dialogs (`win`) set on open and clear on close, and which several `Update` loops check before raycasting clicks. It also exposes `levelExpExpFromEndLevel`, which the end screen reads as the current level. These names are typos, as are `Winer`, `sordByFriend`, `nicName` and `addeonline`. A rename is the only fix that fits: adding correctly named aliases would leave two fields that could drift apart, and the click lock only works if every reader and writer uses the same field.

Because these are public statics and fields, every reference has to change at once or the build breaks. That includes the test helpers in this file, which set `levelExpExpFromEndLevel` and assert `cliclLock` is false after the dialog's ok click, and probably other scripts I still need to check. The tests should keep pinning the same behaviour as before: the lock is released when the dialog closes, and the end screen reads the level.